Connecting to SOLIDWORKS misbehaves in several ways. Asking for the running instance returns a stale, possibly dead wrapper when SOLIDWORKS is no longer running, instead of saying nothing is there. Re-fetching the same instance replaces the wrapper that launched it, and that discarded wrapper can later shut SOLIDWORKS down while it is still in use. Launching can hang forever waiting for startup to finish. The launch helper also leaks its process object. I want correct results, a bounded wait, and no surprise shutdowns.

Today GetRunningSolidWorksApp creates a fresh SWApp, with false for the second argument, every time it finds a running app. When nothing is found, it falls through and returns whatever swApp was stored before, which may point at an instance that has gone away. Creating a fresh wrapper is also a problem when the stored wrapper already wraps the same COM object, for example one that launched SOLIDWORKS with true. Dropping that wrapper leaves it to the finalizer, and the comment I'm adding says its finalizer exits the application. So I keep the stored wrapper when swApp.TheApp equals app and only wrap anew for a different instance. I return null explicitly when app is null rather than clearing the field. The launch path gets the same keep-if-same guard, so a second call on the same instance does not drop the first wrapper.

In the launch path, the Process is started once and never disposed. Wrapping it in using only releases the handle. SOLIDWORKS keeps running, and the later passes only poll for the COM object anyway. The StartupProcessCompleted wait has no limit. Rather than add a second timer, I charge its 10 ms sleeps to the same timeElapsed budget and break once it passes timeOut. The final check then throws the existing localized exception when app is null or timeElapsed exceeds timeOut, since only a loop that gave up can leave it over the limit. One thing to check is whether the first loop can leave timeElapsed past timeOut while still having found app. Probably it cannot, but I'll confirm this against its exit condition.

Tests should cover several cases. With no running instance, the result is null even after an earlier success. Repeated calls on one instance return the same wrapper object. A startup that never completes throws once the timeout is reached instead of hanging.